The test scene's bag menus have left panels with no star row. The weapon upgrade tests cannot check how many level stars light up after an upgrade. Each bag's left panel needs five stars, each with an overlay, so that star display after an upgrade can be tested.

The scene setup builds the menu and fills in the bare fields it needs. It also sets which page type each bag panel is (Hero, Pet and so on). It never gives an InventoryLeftPanelInfo its listStar. So any code that walks the stars after an upgrade probably finds an empty or null list, and a test has nothing to assert on. The code probably shows a star by toggling a child overlay, so each star needs one child named "Off" under it, not just a bare object. I'll search with GetComponentsInChildren including inactive objects, so every bag's left panel gets stars, not only the weapon one. I'll build five Star objects with SceneBuild.Objects, give each one Off child, and set listStar to a new List<GameObject> of them.

The weapon upgrade test should then read listStar from WeaponBagPanel.InventoryLeftPanelInfo after the upgrade to level 1. It should assert that exactly two stars have their first child inactive, which pins down how the overlays are toggled.